The `UploadHighScore` parameter for the revive money amount is misspelled as `rivieMoney`, and the comment describing the write order repeats the typo. This makes the upload code harder to read and search. The name should be spelled correctly, with the wire format unchanged.

`UploadHighScore` writes MSG_ID and then four ints: score, the revive money value, gem and flag. The second parameter is called `rivieMoney`. The name is used only in the signature and in the `WriteInt` call, and the comment above the gem write spells out the order using the same misspelling. I want to rename it to `reviveMoney` everywhere it appears in this method, comment included.

The argument is positional and C# callers usually pass it that way, so renaming it should not affect them. The one exception is callers that use named arguments such as `rivieMoney:`. Those would break, so I still need to search the project for that form. I am leaving the order and count of the writes as they are, because the server expects that byte layout. A test for this should confirm that the serialized message still holds score, reviveMoney, gem and flag, in that order, after MSG_ID.